The override-kind flags describe only visibility overrides, so callers cannot say that a replay parameter is overridden, either by a shared parameter block or by a variable block set at run time. Both kinds need to be expressible, with global/local and numeric/by-name readings, so parameter overrides can be reported and filtered like visibility ones.

Today the flags enum ends with Visibility as an alias for ViewIndependent, and every member is about visibility. A parameter override has no value of its own, so code that classifies overrides has to lump it in with something else or drop it. I'm adding two new bits, Parameter at 4 and RuntimeParameter at 8. They are explicit powers of two so they can combine with the existing members, which I assume use the lower bits; I need to confirm 4 and 8 are actually free. The two sources of an override really are different: a shared parameter block versus a variable block set just before the step.

Callers think of these in two vocabularies, global/local and numeric value/value by name. Rather than adding more bits, I'm making Global and ValueNumeric aliases of Parameter, and Local and ValueName aliases of RuntimeParameter, the same way Visibility already aliases ViewIndependent. Since aliases share values, ToString and Enum.GetName will print only one name per value, so any display code needs a look. The code that builds these flags from replay data has to set the new bits too. A test should check that the new values don't overlap the visibility bits and that each alias equals its base member.